In SaveOrUpdateSessionProgress, the configuration version is held in a local named `cv`, which tells a reader nothing about what it contains. Rename it to something self-describing so the version stamping on saved session progress is easier to follow. Behaviour must stay exactly the same.

SaveOrUpdateSessionProgress fetches the current config version for "TrainingConfigurationJSON" from _databaseVersionManager. It keeps that value in a local called `cv` and later assigns it to sessionProgress.Version. Next to `userId` and `configSplitVariant`, the two-letter name is the only unclear one. A reader has to jump back to the assignment to see it is a config version and not, say, a checksum or a counter. Renaming it to `configVersion` fixes that and matches the style of the other locals.

This is a pure rename inside one method. The value, the call order, and the stamping of Version, UserId and Variant all stay as they are. So do the empty-string fallback for the variant and the second GetCurrntUserId call. I could also clean up the duplicate user-id lookup or the misspelled key, but that would change behaviour or stored data, so it stays out of scope. No new tests are needed. Existing tests that check the stamped Version should keep passing as they are.